The BCWipe GUI no longer builds against the updated shared MVVM/UI library. Its service model and view-models still follow the old base-class and interface contracts, and some type names are now ambiguous. The GUI needs to compile again and behave as before: same initialization, same locking, same handling of service data.

ServiceModel derives from BaseModel and overrides InitializeDal to call BuildComputerStateParentStructure. The shared base probably now names that hook InitializeDalStructure and expects derived models to supply a Lock(Action) override, so the old override no longer matches anything. I'll rename the override and keep its body. For Lock I'll delegate to Multithreading.Lock with the existing ModelLock and a descriptive name, so code already synchronizing on ModelLock stays consistent with callers of Lock. RequestTracker and Request now probably resolve to more than one namespace. I'll fully qualify them as Jalsalio.UI.Shared rather than drop a using, since other types from those namespaces are likely still needed.

The view-models need matching work. ViewModelBase gets qualified as GalaSoft.MvvmLight's. ProcessObject becomes ProcessDalObject, taking the DalObject from MVVM.Model.DAL. The new IViewModel members get implemented, the locator registration gets split into the new overrides, and the stale View usings go. A test should confirm that initialization still builds the computer-state parent structure and that Lock runs its action under ModelLock.